The data-access classes open and close their database connection through helpers with different names: AssertConnection here, and OpenDatabase, Connect, ConnectionOpen and a few unclear ones elsewhere. I want one consistent open/close pair used everywhere, so the layer reads uniformly and is easier to maintain.

Two lookups in this class open the connection through AssertConnection before running their query on the shared m_Command. One finds IDpW by GUID, and the other reads Numer for an int id. Sibling classes do the same job under other names: OpenDatabase/CloseDatabase, Connect/Disconnect, ConnectionOpen/ConnectionClose, and the unclear b()/a(). These are being brought onto OpenConnection and CloseConnection. So I replace both AssertConnection calls here with OpenConnection and leave the query text, the parameters and the flow as they are. The name AssertConnection suggests it only checks the connection rather than opening it. I need to confirm that OpenConnection behaves the same way when the connection is already open, so these methods don't change behaviour.

These lookups probably also close the connection further down, perhaps in a finally block. That call and its helper name need a look so they match CloseConnection. Once no caller is left, the old helpers can probably go. A test should check that both lookups still return the expected value for a known GUID or id, and that the connection ends up closed afterwards.